The tree layout code does not compile against the current data map wrappers and shape-extent API. The pre-processing call reads the maps through getter methods that the wrappers no longer provide as methods, and TreeLayoutNodeGrouper calls translate and set-bounds operations on ShapeExtent under names it does not have. The tree layout needs to build and behave as before.

Where the processor is found for a node, PreProcess receives the three data maps by calling get_DataMap() on nodePlacerWrapper, portAssignmentWrapper and outEdgeComparerWrapper. The wrappers probably now expose DataMap as a property, so those calls need to become plain property reads. What is passed stays the same, and so does the AddFirst ordering that reverses the visiting order for post-processing. Separately, TreeLayoutNodeGrouper refers to ShapeExtent operations as SetToCenter and ResetBounds, while ShapeExtent offers Translate and SetBounds.

I could rename the calls in the grouper. Instead I'll add SetToCenter and ResetBounds to ShapeExtent as thin virtual forwarders to Translate and SetBounds, keeping the same parameter order (minX, maxX, minY, maxY). That keeps the grouper's code as it is and adds no new behaviour. The name SetToCenter suggests centering, but it only shifts by dx and dy, and a comment should say so. I still need to check whether other get_DataMap callers exist. A test should pin down that SetToCenter shifts all four bounds by the given offsets and that ResetBounds matches SetBounds exactly.